The JSON-to-dictionary model binder's Bind method uses terse local names, `m` for the resulting map and `temp` for the request body text. This makes the method harder to read and review. The locals should be renamed to say what they hold. Behaviour must stay exactly the same, and nothing outside the method should be touched.

Bind starts with the passed-in instance cast to Dictionary<string, string>, or a new one if the cast fails. It returns that map right away when the request body is null. Otherwise it rewinds the body stream and reads it all into a string. It deserializes that string into a dictionary, falling back to an empty one for a JSON null, and adds each pair to the map. The names `m` and `temp` hide this flow, so I'm renaming them to `dictionary` and `body`. That is the whole change.

The renames are local to the method, so no other code needs updating. I'm leaving the existing quirks alone, because fixing them is a behaviour change and would need its own review. These are the redundant Convert.ChangeType call and the fact that Add throws on a duplicate key. A test would only confirm that nothing moved. A null body returns the starting map as is. A JSON "null" body adds nothing. A normal object body fills the dictionary with its keys.